The receipt-building routine that assembles a ticket's header (logo block, shop header, date line and document-number line) keeps its pieces in variables with meaningless names such as str02 through str07. One holding the logo block is called ToBoss, which suggests something else entirely. This makes the header logic hard to follow and risky to change: the TicketBAI and Fr branches each blank specific pieces. The local names should describe what each piece holds. The printed output, preview text and database updates must stay exactly as they are today.

The method builds the ticket header from several strings. str02 starts empty and, when PrnTicketFootNvLogo is set, receives the NV logo from Printer_ESC_POS.PrnNVlogo. str03 is filled by reference through 小票抬头 and 抬头客户资料, then padded to 小票长度 and followed by two newlines. str04 and str05 are declared null and passed by value into 小票抬头. str07 is the date-time line. str06 is the document-number line, chosen by priority: options.Head, then an empty line when a TicketBAI QR exists, then a bill label, then an invoice number, then the order number. str02 is then copied into ToBoss. When the Fr setting is off, ToBoss and str03 are cleared, and HeadContent is built from 票头, str03, str07 and str06.

Behaviour is not the problem. The problem is that none of these names says what the string holds. ToBoss is the worst case because it carries the logo block that goes in front of HeadContent in the preview message and in both PrnTicket calls. A reader cannot tell that the QR branch blanks the date and number lines, or that the Fr check drops the logo and the shop header, without tracing every assignment.

I am limiting this to a rename. str02 becomes head, str03 becomes head2, str07 becomes dateLine, str06 becomes ticketNo, and ToBoss becomes logo. The two null arguments become guid and companyName. I take those names from what 小票抬头 probably expects in those positions, but I still need to check its parameter list before I commit to them. I considered splitting the header priority into its own method, since the if/else chain suggests it, but that would mix a structural change with the naming cleanup and make review harder. Renaming alone keeps every statement's logic intact.

Correctness here depends on keeping every use consistent. The ref arguments to 小票抬头 and 抬头客户资料 must still point at the same variables. The interpolation that pads head2 must still use the null-coalescing fallback. The ticketNo padding keeps its null-conditional. The Fr branch must clear logo and head2 and nothing else. The QR branch must still blank both dateLine and ticketNo. Further down, the preview message and both PrnTicket calls, the normal one and the takeaway copy labelled <Copia>, must take logo in exactly the position ToBoss had. The SQL update of HisTotal and the OrderTotal call stay untouched. head and head2 are close in name, so I will check each reference carefully to avoid swapping them.

Nothing outside the method should need changing, since every renamed variable is local. I will still search the method body between the header section and the message assembly for any remaining reference to the old names. The compiler will flag any I miss, because the old declarations will no longer exist.

A test should confirm the output is unchanged. It should capture the message passed to 打印预览, and the commands returned, for each header branch: a caller-supplied Head, a TicketBAI QR present, a bill label, an invoice number, and the plain order number. It should also cover the Fr setting off, where the logo and shop header disappear, and the takeaway copy path. Comparing those strings before and after the rename is enough to show that nothing moved.